The series adapter's SeriesInstanceUID returns the series name instead of the real series instance UID, so the two are always equal and callers cannot identify a series by its UID. SeriesInstanceUID should return the series' actual UID, and the test sample should prove it.

Today the adapter's SeriesInstanceUID getter returns mSeries.Name, and a comment admits that it and Name are therefore always equal. Anything matching series by DICOM UID gets a display name instead. The fix is to read mSeries.SeriesInstanceUID in the getter. The setter still throws NotImplementedException, and I leave that alone. I don't want to try deriving or faking the UID in the adapter, because the data model already carries the value.

The sample data model currently sets no UID on series 50. If I left it that way, the test would read null or an empty string, which says nothing. So I give it a distinct UID, "1.2.50", and record that in the sample's summary comment. A UID that differs from whatever Name is set to will catch a return to reading Name. The collection test should then assert both the ID and the UID together, as the pair (50, "1.2.50").